The delivery business service for facture outputs can only list records. Couriers and the console also need to fetch delivery info for all drivers or a single driver, change an output's state (optionally tied to an invoice), and assign every invoice to a driver except a given exclusion list. All of this should use the relocated delivery entity model namespace.

Today this service in Zennenex.POS.Delivery.Business.Services only wraps base.GetAll through GetAllFactureOutputs. It imports its entities from Zennenex.POS.Delivery.Model, but the delivery entities and DTOs now live under Zennenex.POS.Model.Delivery.EntityModels and Zennenex.POS.Model.Delivery.DTO. So I swap the using here and in the sibling services, the shared interfaces and the DI module. The module also needs a binding for IDriverTrafficFactureService. The missing operations are the real gap: querying CourierDeliveryInfo, updating an output's state, and bulk-assigning invoices to a driver.

I keep the service a thin layer that forwards to _repository, as the existing methods forward to base. The querying and bulk updates belong in the data layer, so the repository interface probably needs matching members, and I still need to check that. The defaults matter. A null driverId probably means all drivers. factureId defaults to 0 because the console has no invoice to pass. Tests should check that arguments reach the repository unchanged, including a null driverId, the default factureId of 0, and an empty exclusion list.